The serializer code for the NetMessages types is full of casts that do nothing. Values that already have the right type are cast to that type again. This happens for the writer passed to extension-data appends, the message instance treated as an extensible object, the results of reading an int or a bool, and the object each read method returns. The clutter makes these long methods harder to read and review. Remove the casts that do nothing, and keep the serialized output and the read behaviour exactly the same.

The write and read methods for AuthorizeTwitterAccountResponse and BeginFacebookPublicationRequest wrap almost every expression in a cast. Each write ends by passing the value to ProtoBuf.ProtoWriter.AppendExtensionData, cast to ProtoBuf.IExtensible, together with dest cast to ProtoBuf.ProtoWriter. The read for AuthorizeTwitterAccountResponse stores source.ReadInt32() through an (int) cast and source.ReadBoolean() through a (bool) cast. When it meets an unknown field, it calls source.AppendExtensionData on obj cast to IExtensible. Both read methods return obj cast to its own message type. None of these casts changes a value. They only make already-long methods noisier.

Most of these casts are plainly the identity. ReadInt32 returns an int and ReadBoolean returns a bool. obj is declared as the message type, and that is the same type the return statement casts to. dest is probably already typed as ProtoWriter, so casting it to ProtoWriter adds nothing. The one cast that needs thought is the cast to IExtensible. An explicit interface cast compiles even when the class does not implement the interface, and then it fails only at run time. An implicit conversion does not compile in that case. So once I drop that cast, the compiler checks that both message types implement IExtensible. That is a stronger guarantee than the current code gives. I expect they do implement it, because extension data is already read and written for them, but the build will settle it.

I also need to check that AppendExtensionData on ProtoWriter and on ProtoReader has no overload that a different static type would select. If the only parameter type is IExtensible, the call binds to the same method either way. If other overloads exist, I check which one the uncast argument resolves to before I commit. I am deliberately leaving alone the `obj == default(...)` comparisons, the NoteObject calls, and the exact-type check via GetType and ThrowUnexpectedSubtype. They are verbose, but each one has a purpose, and rewriting them would change the structure rather than just remove noise.

Nothing around these calls changes. The enum mapping still throws for wire numbers that have no member. The specified flag is still set whenever field 2 is present, even when its value is false. Unknown fields still go to extension data. An empty input still produces a fresh instance rather than null. Writes call value.GetType() before the append, so a null value fails at the same point as before.

No other file needs to change. The generated type's public surface is unchanged, and the cleanup is purely local. If similar casts appear in the parts of this class I am not touching now, the same treatment could follow later. This pass is limited to these two message types.

Tests should pin down the observable behaviour. Round-trip an AuthorizeTwitterAccountResponse that carries an unknown field number and check the bytes come back byte-identical after the known fields. Read is_authorized set to false and check both the value and the specified flag. Feed an unmapped enum wire value and check that it still throws. Read empty input for both types and get a non-null instance. Round-trip a BeginFacebookPublicationRequest that carries only unknown fields and check it preserves them.